Replacing a page by index in a document's page collection goes wrong when the page tree is nested. The new page gets written into the wrong Kids array, and the root page count is reset to that array's length. The page being replaced also stays attached to the document. Replacement should swap the page in place under its actual parent node and detach the old page. Separately, the page-loading loop must not crash when the document has no page tree.

SetItem currently assumes a flat tree. It takes the Kids array from the root pagesDictionary and writes the new page's container at the collection index. It sets the new page's Parent to the root and rewrites the root Count as that array's length. With intermediate Pages nodes, the collection index does not match a position in the root Kids array. This can overwrite an unrelated kid, and the Count it writes becomes the number of direct children rather than the number of leaf pages. I will read the old page before calling base.SetItem, take its Parent dictionary, and find the slot in that parent's Kids with IndexOf on the old page's CosDictionary. The new container goes into that slot, and its Parent points to the same node. Because this is a one-for-one swap, no Count anywhere changes, so I leave Count untouched rather than recomputing it. I also clear oldPage.Document so the replaced page can be added elsewhere later.

This probably assumes every loaded page has a Parent and sits in its parent's Kids; I'll check that. In the loading loop, count is set only inside a branch, and the loop indexes PageTree.Pages, so I add a null check on PageTree to the loop condition. Tests should cover replacing a page in a nested tree and checking the parent's Kids, the root Count, and the old page's Document, plus loading a document with no page tree.